Every block in the ConfigurableJoint block set checks its joint input with a local Boolean called ConfigurableJointInIsNull. That flag is actually true when a joint is present, so the name says the opposite of what it holds. Anyone reading or extending these blocks has to stop and work out the inverted meaning, and a comment was needed just to warn about it. I want the flag's name to say what it really means, and to match the naming used by the other Unity wrapper blocks. The error message, the triggers and the control flow must stay exactly as they are.

Each getter and setter's In method does the same things at the start. It casts ConfigurableJointIn.Value to UnityEngine.ConfigurableJoint with "as". It stores ConfigurableJointInTypeCorrect != null in a Boolean named ConfigurableJointInIsNull. When that Boolean is false, it writes "ConfigurableJoint is NULL" to errorMessage, fires the Error trigger and returns. Otherwise it goes on into an if block that tests the same Boolean. So the flag is true exactly when the joint is usable, and the name is backwards. The comment at the top already says "Despite its name, this flag is true when a joint is present." That comment is documenting a naming bug rather than behaviour.

The other wrapper files have the same pattern under a mix of names. The capsule collider blocks use userDefinedVariable. The Cloth blocks use numbered names like chk_Cloth_993. The InteractiveCloth blocks use singleMaterial, which has nothing to do with the check. Those files are being moved to isNotNull, so I'll use isNotNull here too. Now a reader sees the same flag name wherever they open one of these blocks. I considered dropping the local and writing the != null test inline in both conditions. That would change the shape of every method and repeat the comparison. A plain rename keeps the structure that the other files share and keeps the change mechanical. Inverting the flag to a true "isNull" would also work, but it means rewriting both conditions in each method, and that is where a mistake is most likely to slip in. So I keep the meaning and fix only the name.

The semantics have to stay the same. The operand is typed as a UnityEngine object, so != goes through Unity's overloaded equality. A destroyed joint, an empty input and an input of the wrong type all leave the flag false and take the Error path. The rename doesn't touch that. The early return still stops Exit from firing after Error. The redundant second if (isNotNull) stays too. It is always true at that point, but removing it is a separate cleanup. The unboxing casts in the setters still throw on null or a mismatched boxed type, because those happen after the check. I'll leave that alone here.

The main risk is a leftover reference. Every method declares its own local, so the declaration and both uses have to change together in each block. That covers the getters and setters for targetPosition, xDrive, yDrive, zDrive, targetRotation, targetAngularVelocity, rotationDriveMode and angularXDrive, plus the getter and setter pair between targetPosition and xDrive. A missed use would either fail to compile or, if some field happened to have the old name, bind to the wrong thing. I'll search the file for ConfigurableJointInIsNull afterwards and expect zero hits. I also have to leave the START_CUSTOM_CODE regions untouched, and check that none of the custom code refers to the old name.

The comment that starts "Despite its name" no longer fits once the name is accurate, so it probably wants rewording. Its explanation of Unity's overloaded equality is still worth keeping. It is only the hint about the misleading name that goes stale.

For tests, behaviour should be identical before and after. For a representative getter and setter I'd check four inputs. An empty input should set errorMessage to "ConfigurableJoint is NULL", fire Error and not fire Exit. A non-joint object should do the same, and so should a destroyed joint. A live joint should write the output and fire the default trigger. Setters should also pass the same joint instance through as output. A compile of the whole block set is the main guard against a missed rename.